In the C3 race game the last obstacle prefab and the last lane end point are never chosen when a block spawns. Also, oncoming cars do not get their car naming and race-group sound. Every obstacle and lane should be able to appear, and cars should be handled as cars.

CreateBlock picks blockIdx and toPosIdx with UnityEngine.Random.Range(0, Length-1). The int overload excludes its upper bound, so the final entries of blockObjects and refPoints_end can never come up. The existing comment even states this. orgiObjectIdx already uses the full refPoints_begin.Length, so I pass the full lengths for the other two as well and rewrite the comment to match. I won't switch to the float overload, because that one includes its upper bound and would return a value that is not a valid index. An array of length one is fine with the full length: Range(0,1) returns 0, and Length-1 would give Range(0,0), which also returns 0.

The second problem is the branch that names the object "blockCar" + lr and plays the race-group sound. It compares objContrl.objType to ObjectType.CarBlock. Car obstacles are probably tagged ObjectType.Car, so that comparison fails for them, and I'll compare against Car. I should confirm the enum members in BlockObjectControl first.

A seeded test should show that the last prefab and the last lane can spawn, and that car obstacles play the race-group sound.